The SageMAS500 integration request that can be looked up by `Id` has no way to limit its results to a date range. Callers who only need records from a certain period have to fetch everything and filter it themselves. They need optional start and end date filters on that request.

Right now the request DTO in the SageMAS500 requests namespace has an optional `Id` along with whatever else sits above it, and no date fields. One sibling request in the same namespace already exposes a nullable `ToDate` typed as date-time and documented through `ApiMember`. That sibling and another in the namespace are also gaining `JobLabel`, `CustomerId` and last-update range filters. To match that convention I will add nullable `FromDate` and `ToDate` `DateTime` properties. Each gets an `ApiMember` with DataType "string" and Format "date-time", not required, and using `nameof` for the name. The `using System` import has to come in as well.

Both fields being nullable means a request that omits them behaves as it does today. The handler still has to read them, and it needs a look to settle whether the bounds are inclusive and how a request with only one bound is treated. Tests should check that a request with no dates returns the same results as before. They should also cover ranges that include or exclude records right at the boundary dates.